Every test method in the game's test suite carries a "J" number prefix, such as J1_ or J24_. The numbers are not in a meaningful order and have gaps within a class: the title tests jump from J5 to J7, and J6 sits in the pause/save tests. They also make test names longer and noisier in runner output. The test names should read as plain descriptions of the behaviour they check, with no numbering scheme to maintain. The test bodies and what they assert should stay exactly as they are.

Each [Fact] method in TitleTests, WorldTests and PauseSaveTests is named with a "J" plus a number and an underscore, followed by a sentence-like description. Examples are J1_PanelsOpenAndGoBackEachWithItsClick and J24_PlayTimeRunsInUnscaledTime. The numbers cut across classes: J6 and J17–J20 plus J24 are in the pause/save tests, J21–J23 and J25 are in the world tests, and the rest are in the title tests. Grouping by class is already what organises the suite. The descriptive part of each name carries the meaning on its own.

The prefix probably ties back to some external checklist, but nothing in the code uses it. Keeping it means anyone who adds a test has to pick the next number. Anyone who moves a test has to live with an inconsistent sequence. So I am dropping the prefix entirely instead of renumbering. Renumbering would only recreate the same upkeep. Everything after the underscore stays as it is. The names are already PascalCase, so removing "J<n>_" leaves valid, readable identifiers.

Before renaming, I check that no two methods in the same class end up with the same name. The descriptions look distinct within each class, but I still compare them. Because the methods are discovered through [Fact], no attributes or bodies need touching. Other files change alongside these ones, and any other test classes that use the same prefix probably need the same treatment so the convention stays uniform. I also need to look for anything that refers to test names as strings, such as filters in scripts, CI configuration, or documentation mentioning "J7". Those references would silently stop matching after the rename.

No new test is needed, because this changes no behaviour. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names.